Two problems in the models' database code. First, the login check never succeeds for real accounts: passwords are stored as BCrypt hashes, but this check compares the typed password directly against the stored hash. It should verify the password the same way UserRepository does. Second, product search fails when a stock item has no article (stored as NULL). Such items should appear in results with an empty (null) article.

The credential check runs a COUNT(*) with both Username and PasswordHash set as parameters, and it passes the raw password as $PasswordHash. The stored value is a BCrypt hash, so the count is zero for any genuine password and the login is refused. A plain-text comparison in SQL cannot work against a salted hash. So I'll select only the PasswordHash for the username, read the scalar as a string and call BCrypt.Net.BCrypt.Verify, following UserRepository. An unknown user gives null, and I return false instead of casting. A malformed hash makes Verify throw, and the existing catch handles that.

In the product search, reader.GetString("Article") and reader.GetString("Name") throw when the column is NULL. The save path stores an empty article as NULL, so a row saved with an empty article breaks the whole search. I'll read those two columns through GetStringOrNull, the same way Price is already checked with IsDBNull. A test should save a stock row with an empty article, search for it, and assert that exactly one result comes back with a null Article. A login test against a hashed password would also be worth adding.